LightManager reaches the game singleton through the verbose generic form RootBehaviour<Game>.Instance every time it needs the curve, character or station managers. This is noisy and out of step with a shorter Game.Instance access. LightManager should read cleanly through that shorter path, with no change in lighting behaviour.

Right now LightManager's setup and Tick go through RootBehaviour<Game>.Instance. Setup uses it to read curveManager.lightOffset, curveManager.hairHighlightOffset and characterManager.characterInstance. Tick uses it to read stationManager.stationDragging.GetRelativePosition(). The generic base-class qualifier adds nothing here because Game is the only root involved. Writing it in full at every call site just clutters the code. I'm switching these to Game.Instance, which should resolve to the same object. Nothing else in this file changes: the shader property IDs, the shadow-offset fix flag and the x-position difference calculation all stay as they are.

This only compiles if Instance is reachable as Game.Instance. That probably works through static member inheritance from RootBehaviour<Game>, or through a member on Game itself. I still need to confirm that before relying on it. Other subcomponents probably use the same long form and should move over at the same time, so the codebase stays consistent. Behaviour should be identical. A check should confirm that the curves, character and station drag position LightManager picks up are the same objects as before.